When the three players put into the recycle slots have different preferred positions, the output slot's role indicator stays hidden. The user gets no hint that the resulting player's position is unknown. The output slot should show its role widget with a "?" in that case. It should still disappear once the recycle finishes and the slots are cleared.

In MoRecycleOutputSlot.SetPlayerInfo, the Position.END branch stands for an unknown position. It already sets preferPosition.label.text to "?" and switches the background to "pre_position_recycle". It first calls SetActive(false) on the widget, so that styling is never seen, and the doc comment even says the role widget stays hidden. The fix is to activate the widget in that branch and update the comment to match. I'm changing the visibility only, not the styling, because the "?" look is already fully set up. Leaving the widget hidden would leave the text and sprite assignments doing nothing.

The existing recycle test feeds in three distinct players. It should also assert that their GetPreferPosition values are not all equal, so the scenario really reaches the unknown branch. It should then check that the screen shows "outputSlot/preferPosition/_Label" as "?". After TryRecycle and closing the card popup, the test should assert that no outputSlot/preferPosition entry remains. That confirms clearing the slots hides the widget again. I'll still look at how the slot is reset to be sure that holds.